The UI tests that open a wizard form and wait for background download or tool workers are unreliable. The workers report progress and completion to the test thread's synchronization context, and that context is tied to whatever message loop an earlier test left on the thread, so callbacks can be lost and tests time out or pass for the wrong reason. A failed download also goes unnoticed until a later lookup fails obscurely. Worker reports should reliably reach the test thread while it waits, and a failed download should fail the test with its error message.

Right now Open installs a fresh WindowsFormsSynchronizationContext before showing the wizard, and WaitFor polls done() with Application.DoEvents and a 50 ms sleep. That context posts through a window handle on the current thread, which only works if a live message loop is present. After earlier tests have run and torn down forms, posted callbacks can be dropped, so the worker's completion never reaches the test thread and WaitFor runs until its deadline. Installing a new context per test, as the current code does, does not fix the underlying dependence on message-loop state. I'd rather own the queue. A small SynchronizationContext subclass that enqueues each Post into a ConcurrentQueue, with a Run method that drains it, does this. A single static instance is enough because only one tool run happens at a time. Open installs it, and WaitFor drains it on every iteration before DoEvents so callbacks execute on the test thread.

Send stays the base behaviour and runs inline, which is fine. Run keeps draining until the queue is empty, so items posted by callbacks during the drain run in the same pass. Separately, the helper that syncs remote updates waits until DownloadComplete is set or Result is no longer Success, and the tool has ended, then immediately looks up the view with Single. A failed download there surfaces as a confusing "no element" error. Asserting that Result is Success, with ErrorMsg as the message, makes the failure clear. Tests should show worker callbacks arriving no matter which test ran first.